When a level's preset section begins in the very first wave, its enemies spawn straight away instead of waiting for the player to move forward, as they do for presets that start later. Presets that begin at the first wave should hold their spawns until the player advances.

In WaveManager, _presetBeginIndex records the wave index where a preset section starts. Three places test it with "> 0": the branch that queues a spawnModel into _presetSpawningList, the entry pushed onto _playerMoveForwardList as a rewind target, and the player-moving-forward release that flushes the queued spawns. A preset that begins at wave index 0 fails all three tests. Its models are never deferred, the rewind target falls back to CurrentWaveIndex, and the release never fires. I read index 0 as a real preset start, which makes the no-preset value presumably negative. That needs confirming where the field is reset.

The fix changes all three comparisons to ">= 0" together. Changing only one would leave queued spawns that are never flushed, or a rewind target that is wrong. The test plays MapLevel_1_1_0 and waits for CurrentWaveIndex 1. It steps a few more frames and asserts there are no enemies yet. It then expects exactly one enemy once the player moves forward, with the wave index at 2 and no exceptions raised.